The function func_801B088C in the SoTN_bo0 class takes oddly named parameters, pc__ and ds__, and immediately copies the first into a local alias. This makes the signature harder to read and inconsistent. I want plain, readable parameter names, with behavior unchanged.

Right now func_801B088C receives pc__ and ds__. It assigns pc__! to a local named cpu, casts ds__ to PSMemory as mem, and later passes ds__ straight to Interrupts.Poll inside the while loop. The names are unclear and the extra alias adds nothing, because the null-forgiving operator only affects compiler warnings and not what runs. I'll rename the parameters to cpu and m and drop the alias line. The body already uses cpu everywhere, so only the cast and the Interrupts.Poll call need the new name m.

C# callers pass these arguments by position. Unless some call site uses named arguments, they probably need no change, but I should search for any named uses of pc__ or ds__. There is no behavioral change to test. The project compiling, and existing runs producing the same register and memory results, is enough to confirm it.